Two variables in the FaceGraph class have names suffixed "Unused" even though they are in use. One is the loop variable over `contours` that can replace `c1` as the far-end face. The other is the index parameter of `findPoint`. The names mislead readers into thinking the values are ignored. They should be renamed to say what they hold, with no change in behaviour.

In the extrusion detection code, the foreach over `contours` calls its loop variable `fcUnused`. That variable is far from unused. It is compared against the step ids of `c0` and `c1`, and its first loop boundary gets a bounding box in `pln0`. When that box's `Min.Z` exceeds the current `bb.Min.Z`, it becomes the new `c1`, `base1` and the source for `pln1` and `opl`. Likewise, `findPoint(int xUnused)` indexes into `Vertices` with its argument. Both names suggest a discarded value, which makes the swap-in logic harder to read and invites someone to "clean up" the wrong thing.

I'll rename the loop variable to `candidate`, which fits the comment about swapping in another face. I'll rename the parameter to `vertexIndex`, since it indexes `Vertices`. This is purely a rename: every use inside the loop body and the method changes together, and the comparisons and assignments stay exactly as they are. The parameter name isn't part of any call site unless a caller uses named arguments, which is worth a quick search. Beyond a clean compile, no new tests are needed; existing extrusion tests should pass unchanged.